The stage select detail menu doesn't build or behave correctly against the current enums and stage data API. It checks for a route category that no longer matches the first ten-stage route. It also fetches stages through a difficulty enum whose member name is misspelled. The menu should pick the correct stage ID range for the woods route. It should list normal-difficulty stages the same way other code now asks for them.

Two methods in Menu_StageSelectDetail each work out an aMinID/aMaxID window from iCategory. The branch that maps to IDs 1 through 10 is keyed on ROUTE_CATEGORY.REMIND, but that range belongs to the woods route, so it should be keyed on ROUTE_CATEGORY.WOODS. Both methods then iterate Stages.GetStages(Difficulty.Nomal).Values, skipping stages outside the window and counting unlocked ones. The Animals code now compares difficulty against Stages.NORMAL instead of GameData.Difficulty.NORMAL. So the normal difficulty key seems to live on Stages as a plain int, and I'll pass Stages.NORMAL here too rather than keep the oddly spelled Difficulty.Nomal.

The two methods duplicate the same block. I'll fix both identically rather than refactor now, to keep the change narrow. I still need to check what REMIND should map to, if anything, and whether the other category branches match their ranges. A test should confirm that WOODS yields stages 1–10 from the normal stage set, and that the unlocked count only covers stages inside that window.